The serial command frames sent to the P109 device are built with a mix of raw hex bytes and character literals, even though the file already has named protocol constants like SOH. This makes the framing bytes hard to read and check against the protocol. The framing should be written consistently and readably, with no change to the bytes actually sent.

Two command routines build a header by hand: 0x01 at position 0, a command byte (0x13 or 0x43) at position 1, 0x04 at positions 2 and 4, and 0x00 at position 3, then write 6 bytes. The buffer-send block lower down already uses SOH for position 0, so 0x01 is clearly meant as SOH. I read 0x04 as EOT. I'll use the SOH and EOT constants for those framing bytes so every frame reads the same way. Those constants probably hold 0x01 and 0x04, but I still need to check their declarations. If they don't, this changes what goes on the wire. Position 3 stays 0x00, and the command bytes stay as hex.

In the send block, position 1 uses the character literal 'B'. That is 0x42, so writing it as hex makes it match the other command bytes, which are all hex. Nothing should behave differently after this. A test should capture the bytes written in each routine and check they are identical to before: 01 13 04 00 04 and 01 43 04 00 04 for the first five bytes, and 0x42 at position 1 of the buffer send.